The VB.NET and C# convert tests each compile the converted code-behind pages with the SDK's own compiler, and each does it with its own copy of the same plumbing. That plumbing finds dotnet, picks the newest SDK, locates the net48 reference assemblies and the two pellatia libraries, builds the command line and runs the process. The two copies have already drifted in how they parse SDK paths, find the reference package, choose references and locate the libraries. I want one shared way to compile converted output for both languages, so both tests check the pages the same way.

Today the VB test that compiles person.aspx.vb and objects.aspx.vb does everything inline. It reads DOTNET_HOST_PATH or falls back to "dotnet", and takes the last line of "dotnet --list-sdks" to build the path to vbc.dll under Roslyn/bincore. It uses the net48 reference package at the fixed version 1.0.3 and references only mscorlib, System, System.Web and Microsoft.VisualBasic. It takes the pellatia libraries from the output's bin folder, and it has its own private Execute. The C# test has its own Dotnet, Csc, ReferenceAssemblies and an Execute with an out parameter. It picks the highest reference-package folder with Max(), references seven assemblies, and loads the libraries from the test base directory. Both tests share one job but do it with different details.

I plan to add a single Compile on ConvertRun. It takes the compiler name ("csc" or "vbc"), the output folder, extra options and the sources, and returns the exit code and the compiler's output. Execute moves there as well, returning a tuple. I'd rather not have the VB test call into the C# test's helpers, and I don't want a base test class either. ConvertRun is already the shared helper both tests use to run the converter, so compiling belongs there too. The parts that differ by language stay with the caller: the VB test passes "-imports:System.Web,System.Web.SessionState", and Compile adds -sdkpath only when the compiler is vbc.

Some behaviour changes once the helpers are merged. The reference list becomes the C# test's seven assemblies for both languages, so VB now also sees System.Data, System.Drawing and System.Xml. That adds references but should not break anything. The libraries now come from AppDomain.CurrentDomain.BaseDirectory instead of output/bin. That is probably the same build of the files, but it needs a look. The reference package becomes the fixed 1.0.3 for C# too, in place of Max() over folders, so I should confirm 1.0.3 is the restored version. When parsing the SDK line, I trim the whole line first and then strip the trailing ']'. That handles a stray '\r', as the old VB code did.

Both test files drop System.Diagnostics and System.Linq, since they no longer use them. The tests keep asserting exit code 0 and show the compiler's output as the failure message. That pins down that the converted pages compile for both languages through the one path.